Picking the survey line nearest to a point gives wrong results. The plan-lines pass iterates by a base-line count instead of the actual plan lines, so it can skip lines or run past the array. The distance test mixes grid and geographic coordinates because the converted values are thrown away. The other routine's starting candidate ends up as the last base line's first line rather than the first one. Selection should be consistent and in one coordinate space.

In the first routine I cast planManager.PlanLines to Line[] and loop up to planManager.BaseLinesCount. Nothing ties that count to the array's length: if it is larger, planLines[i] goes out of range; if smaller, trailing plan lines never reach resultLines. Bounding the loop by planLines.Length means every line is processed exactly once. In the nearest-line search, I call coordLayer.CoordToGrid on both segment ends and then discard the results, so msDistancePointToSegment receives centerPt and the raw lineTmp points (dNorth/dEast). Any distance computed that way is meaningless against a grid-space comparison. I'll keep the returned PointXY values as gridStart and gridEnd and measure from gridCenter. I still need to check that gridCenter is the center point converted by the same coordLayer, declared before this loop; otherwise the comparison stays mixed.

In the second routine, the nested foreach over resultLines and inner for over index i assign line = lx[0] on every pass, so the starting candidate silently becomes the first line of the last base line. I'll guard that assignment so it only happens when resultLine is resultLines[0] and i is 0, making the initial candidate the very first line. Rewriting the doubled loop structure is a larger change that I'm not taking on here. The guard assumes resultLines is non-empty and its first base line has at least one line; an empty lx would still throw.

Tests should cover a plan where BaseLinesCount differs from the plan-line array length, a center point whose raw-coordinate nearest segment differs from its grid nearest, and multiple base lines to confirm the default candidate.